The code still carries redundant casts and fully qualified type names, such as a `(DateTime?)null` cast in a ternary, `(double)` on a long passed to AddHours, and spelled-out generic and Nullable types. I want this noise removed across the codebase with no change in behavior, so the code is easier to read.

In the method that fills in `sonraki_kalibrasyon` and `temizlik_gecerlilik`, `tarih` is built from a ternary that casts `null` to `DateTime?` to give the branches a common type. Assuming `Cevir.Tarih` returns a nullable `DateTime`, which the later `tarih != null` check and `tarih.Value` suggest, the other branch already fixes the type. The cast then adds nothing and can go. The same goes for `(double)bekleme` in `AddHours`, because a long converts implicitly to double. `bekleme` is still clamped by `Math.Max(1L, ...)` and still defaults to 72 when the field is blank, and the output format string stays the same, so the stored value is identical. I still need to confirm `Cevir.Tarih`'s return type. If it returned a non-nullable `DateTime`, dropping the cast would break the ternary.

The same cleanup applies in other files: `System.Collections.Generic.List` becomes `List`, `System.Nullable<decimal>` becomes `decimal?`, and casts to `IEnumerable<object?>` and `(object)` go away. Those depend on using directives and on target-typed conditionals, which the language version presumably supports, and on the `Ui.Tablo` parameter type accepting the inferred element type. Since this is a pure refactor, existing tests should stay green. A useful check is that `temizlik_gecerlilik` is still exactly 72 hours after `son_temizlik` when `temiz_bekleme_saat` is blank, and 1 hour after it when the stored value is zero.